The "server down" test setup picks a loopback port by briefly opening and closing a raw TCP listener, then points GAME_SERVER at it. That port can be reused by another process before the test runs, so tests that expect a refused connection become flaky. The setup should reliably simulate a stopped game server.

Right now ServerDown starts a TcpListener on loopback port 0, reads the assigned port, sets GAME_SERVER to an http URL on 127.0.0.1 with that port, and stops the listener. Nothing reserves the port afterwards. Another process can take it, and then the "down" server answers or hangs instead of refusing. The raw socket probe is also a second way of making a server URL, next to the GameServer fixture that the other setup already uses through server.Url.

I want to build the URL from a real GameServer and dispose it at once with a using block. GAME_SERVER then holds the Url of a server that has stopped, which matches what "down" means in these tests. It also keeps one source for URL shape, so scheme and host match the live case. I assume GameServer is IDisposable and that disposing it closes its listener. That still needs a look. The port could in theory be reused too, so this mainly makes the setup more honest and consistent. Tests should check that requests under ServerDown fail with connection errors, not timeouts.